When a filter is built from a web hierarchy with a maximum web depth, sibling sub webs are cut off unevenly. Later siblings see a deeper depth than the first one, so subtrees that should be included get skipped. Every sibling at the same level should be treated alike.

CreateFromWeb takes currentDepth by ref. When the depth check passes (maxWebDepth is 0, or currentDepth is below maxWebDepth), it increments currentDepth and recurses into each web in web.Webs, and it never decrements. Any increments made inside the first child's subtree stay in place when the loop reaches the second child. That child then starts deeper than it really is and may fail the currentDepth < maxWebDepth check too early. The current comment even describes the count carrying over into siblings, which is the bug. With maxWebDepth of 0 the depth never matters, so only limited depths show the problem.

The smallest fix keeps the ref signature: decrement currentDepth once the loop over sub webs is done, so each call leaves the depth as it found it. Passing depth by value would be cleaner, but that changes the signature, and callers elsewhere probably pass a ref, so those would need a look first. The comment needs updating too. A test should build a tree where the first child has descendants and check that the second child's descendants are still included, up to the same depth limit.